In the supplier credit notes list ("ComNotasDeCredito"), typing a supplier number in the filter and pressing Enter should fill in the supplier's name. The supplier name lookup, which both of its callers use, also fills RFC, fiscal regime and person type. The regime comes back as text while the callers keep it as an integer. The test for this screen writes the name in by hand, so it never exercises the lookup. The lookup should work on this path, including for a supplier with no regime, and the test should prove it.

Right now the credit-note test sets tbProveedor and then writes the name straight into tbProveedorNombre. That skips whatever handles Enter on the supplier box and reaches BuscarNombreDelProveedor. That function takes RegFis ByRef As String and assigns the trimmed RegimenFiscal text to it. Both callers hold that value as an Integer, so the ByRef parameter and the callers' variables disagree on type. A supplier with no regime is the fragile case: converting empty text to an integer probably fails. I'll make the parameter an Integer and assign Val of the field. Val gives 0 for empty text, which matches what the callers already expect for "no regime." I'm not keeping the String and converting at each call site, because that would duplicate the conversion in both callers.

For the test, I'll have it go through the real path instead of setting the name. I'll put the supplier number in tbProveedor, then invoke Control.OnKeyPress through reflection with a carriage-return KeyPressEventArgs, since that method isn't public. Then I'll assert that tbProveedorNombre shows the seeded supplier name. The rest of the test, creating the note and checking the list, stays the same. I should still check the other caller of BuscarNombreDelProveedor to confirm it passes an Integer.